In SaveState's CheckTriggers, the local variables are named as if they held "interactives" even though the method only deals with Trigger objects. This makes the method misleading to read next to the similar interactive-handling code. The names should say "trigger" so the method reads clearly, with its behaviour left exactly as it is.

CheckTriggers finds every GameObject tagged "Trigger" and gets its Trigger component. It then scans coreGameData.triggersUsed for indices 0 through 298, and when an entry matches the object's UID id it calls DisableTrigger and breaks. The logic is fine. The trouble is that the array, the loop variable and the component are called allInteractives, interactiveGO and interactive. That reads like code copied from an interactive-object routine, and it invites confusion about which saved list is being checked.

I'm only renaming locals, to allTriggers, triggerGO and trigger. The tag string, the 299 bound, the UID lookup and the DisableTrigger call stay the same, so behaviour is unchanged. Nothing outside the method can refer to these locals, so no other code needs to change. I'll leave the hardcoded bound and the null component lookups alone rather than mix refactoring into a rename. For verification, it should be enough to check that loading a save with used triggers still disables them.